The stub FDO connection in the catalog resource utility tests does not implement everything the connection interface now asks for, such as expression and filter capabilities, a connection string and a configuration stream. The test project needs to build again so these tests and the new publish tests can run.

The fake connection nested in the Tests.CatalogResourceUtility tests answers only what those tests touch. It returns null for CommandCapabilities, always reports ConnectionState_Open, and Open just returns that state. The new publish helpers set connection.ConnectionString on an IConnection and then open it. So the connection interface probably now carries ConnectionString, ExpressionCapabilities, FilterCapabilities and a write-only Configuration stream, and the stub no longer compiles against it. I still need to check the interface to confirm the exact member shapes, types and accessors.

I'll fill the gap with the least behaviour I can. The two capability getters return null, like CommandCapabilities. ConnectionString becomes a plain auto-property, so whatever is set can be read back. Configuration gets an empty setter. I won't add real capability objects, because the catalog tests never ask for them, and fake data there would only suggest support that isn't there. These tests need no new assertions. What has to hold is that the project builds and the catalog tests still pass with an open stub connection.